A well-formed RDF segment carrying both fields, such as "RDF|2|a", is wrongly flagged with the "Data is being LOST: RDF has too much data." error. Only segments with genuinely extra fields beyond the two expected should be reported as losing data.

Right now, after splitting, the RDF parser sets parserErrors to the "too much data" message whenever rdfSegmentParts.Length is greater than 2. The identifier counts as one of the parts, so a normal segment with both fields splits into three and takes this branch. The comment even admits that "RDF|2|a" lands here. Both fields are still parsed below, so nothing is actually lost, but the caller sees a false error. The cause is an off-by-one: the bound ignores the identifier slot.

The fix is to raise the threshold to more than 3, so identifier plus two fields passes cleanly and a fourth part still triggers the message. I also need to correct the comment so it says "RDF|2|a" no longer takes this branch. The earlier missing-data branch and the field parsing stay as they are. Tests should check that "RDF|2|a" leaves parserErrors unset and that "RDF|2|a|x" still records the loss message.